The SFTP port spinner tops out at 65000, so someone whose SFTP server listens on a port between 65001 and 65535 cannot enter it in the GUI. That range holds valid TCP ports, and the field should accept the whole range.

In the designer setup, seSftpPortNumber has MinValue 1 and MaxValue 65000. Its edit mask and format string are both "#####", so a five-digit value already fits. The limit of 65000 looks like a round number chosen by hand. It rejects the legitimate ports 65001 through 65535. The fix is to set MaxValue to 65535, the largest TCP port. I leave MinValue at 1, since port 0 is not usable for a connection. The mask and format need no change.

This is a designer property change only. I would still look at whether anything downstream checks the port against 65000 on its own, such as CLI building or saved settings. A focused test should set the spinner to 65535 and confirm that the value is kept and appears in the generated command line. It should also confirm that values above 65535 are still clamped.